When a cube is still falling and its column fills up before it lands, it explodes, but the count of cubes on the boards keeps including it. That count then drifts upward, and so does any logic that relies on it. Exploded falling cubes should leave the count, while shot cubes should be handled as before.

In the cube-moving loop, a cube whose target row index reaches GameRepository.ROWS_PER_BOARD gets Explode() and is removed from the list being checked. Nothing adjusts mNumOfCubesOnBoards. The same loop runs over both falling cubes and shot cubes. A falling cube was already counted on its board, so dropping it silently leaks one from the count. A shot cube probably was never added, so decrementing for it would undercount. My fix is to decrement only when bFallingCubes is set, with a comment explaining the asymmetry. I will not decrement for every exploded cube, and I will not recount the boards after each frame.

The test builds on the existing scenario. It reads the count through reflection and sets firstFree for the column to ROWS_PER_BOARD. It then pushes a GameCube into mlstFallingCubes for that board, bumps the count by one to match how a real falling cube is counted, and runs a frame. It asserts that the count returns to its earlier value.